The multirate diagram compiler and its support code still use the old terminal names on several diagram nodes. Build array inputs are reached through GetInputTerminal, compound arithmetic results through ResultTerminal, and the to-fixed-point primitive through FixedPointTypeTerminal, NumberTerminal and FixedPointTerminal. Those names have been renamed on the nodes, so this code no longer lines up with them. The callers need to use the current names so the project builds again. The generated actor templates must keep exactly the same wiring and behaviour.

Today the actor template generation in this file builds small LabVIEW-style diagrams in several places. It builds arrays of data and valid flags per input stream, and uses an OR/add result to drive ready-for-input and data-out-valid. It also builds token-count arrays that get either a constant or parameter indexer logic, and an aggregate-by-one path that turns a boolean into a fixed-point 0 or 1. Every one of these reaches node terminals by member names: GetInputTerminal(index) on build array nodes, ResultTerminal on the compound arithmetic node, and FixedPointTypeTerminal, NumberTerminal and FixedPointTerminal on ToFixedPointPrimitive.

The nodes now expose these terminals under different names. On build array and concatenate-style nodes, the per-element inputs are GetElementInTerminal(index). On compound arithmetic nodes the result is OutputTerminal. On the fixed-point conversion, the terminals are TypeTerminal, ValueInTerminal and ValueOutTerminal. The old members are what this code calls, so the fix is to move each call site to the matching new name. The meaning of each connection stays the same: element inputs stay element inputs, the OR result stays the result, the type constant still goes on the type input, and the 0-or-1 value still flows in and the converted value out.

I'm choosing a straight rename at every call site rather than adding local extension methods or wrappers that keep the old names alive. Wrappers would hide the new vocabulary and leave two names for the same terminal in this code base. Other files in the multirate compiler, such as the CoreGen support padding code and the behavioural simulation builders, are moving to the same names. Keeping them all consistent matters more than a smaller edit. If GetInputTerminal still exists on BuildArrayNode with a broader meaning, say counting non-element inputs, then leaving any call unconverted could silently wire the wrong terminal. That needs a look, and it is a reason to convert every use, not just the ones the build flags.

A few spots deserve care. In the OR/delay setup, the wire has to exist on the result terminal before InsertOptionalDelayOnWire, because GetWireIfConnected needs it. The WireTogether, the delay lookup and the ReadyForInput accessor must all use OutputTerminal consistently, or the delay goes on a different wire than the accessor watches. In the per-stream loops, dataInTerminal is captured once and then the same terminal is fetched again to set DataType. Both must use GetElementInTerminal so the accessor lands on the terminal whose type was set. That holds both for array-typed data bundled into a cluster and for the index+1 labelling in the one template. The parameterized token-count branch hands the element terminal to CreateAndConnectIndexerLogicForParameterTerminalAsync, and that has to be the renamed terminal too.

Beyond this file, the other multirate sources that use these nodes need the same treatment. The CoreGen padding and handshake helpers and the behavioural simulation loop and aggregate builders are the ones I know of. I should search the rest of the project for any remaining GetInputTerminal, ResultTerminal or old fixed-point terminal names on these node types.

For testing, the main thing is that the generated diagrams come out the same as before. The existing multirate compile tests for the cycle-accurate templates and behavioural simulation should pass unchanged. A focused check should pin down a few things: the data and valid accessors attach to the build array element inputs at the expected indices, and the ready-for-input accessor and the delay sit on the OR result. In the aggregate-by-one template, the output accessor should connect to the fixed-point output, which carries the declared output type.